The trace receivers should run on Linux and macOS as well as Windows, but the file-based receiver cannot open its working memory map outside Windows. It relies on named memory maps, which only Windows supports, so the worker fails instead of reading the trace file. It should work on every platform, while Windows keeps attaching to an already-active named map when one exists.

Today the worker first calls MemoryMappedFile.OpenExisting with mapName. Only FileNotFoundException is caught, and only that catch maps the file directly through CreateFromFile, still under mapName and still passing a null security argument. On non-Windows platforms named maps are not supported, so OpenExisting probably throws something other than FileNotFoundException and nothing handles it. Even reaching the fallback would not help there, because a named CreateFromFile is also Windows-only, and the overload that takes a security object is not available on newer .NET.

My plan is to call OpenExisting only when OperatingSystem.IsWindows() is true. I will take the direct-mapping path out of the catch block and run it whenever _currentWorkingMap is still null. One check then covers both the non-Windows case and the Windows "no active map" case, and the catch is left empty. I will pass mapName to CreateFromFile only on Windows and null elsewhere, and use the overload without the security parameter. The log calls move from LogLevel.Trace to LogLevel.Verbose to match the renamed log levels used across the other receivers. A test should pin down three things: on non-Windows a direct map is created without an exception, on Windows an existing named map is reused, and on Windows a missing one falls back to mapping the file.